The map test base class keeps its own recursive walk over the scene tree, and it matches the private walk inside Commands. Two copies of the same traversal can drift apart. I want the tests to find visible nodes with exactly the same traversal the commands use.

In the test base, All(Node) recursively flattens a node's descendants, prepending each child before its own subtree. Shown<T> filters that sequence by type and IsVisibleInTree. Commands already has the same traversal as a private Nodes(Node), and Visible<T> uses it. The tests can't call Nodes today, so they carry a duplicate. That duplicate is the problem: if someone changes how Commands walks the tree, tests could find nodes the commands never would, or miss nodes the commands do.

I'll make Commands.Nodes public, drop All from the test base, and have Shown<T> go through Commands.Nodes(Commands.Root). That gives one source of truth instead of copying the helper into a shared utility. The order and visibility filtering stay the same, so Texts() and Drawings' Single() keep their semantics. I should still grep for any other callers of All in subclasses, since removing a protected member would break them.